This file no longer builds against the current type definitions. The enums and condition classes it uses for tree type, condition kind, value type, test result, comparison sign and post-condition action have been renamed or now live elsewhere. The code that copies pre- and post-conditions from a compared tree into the destination test tree, and that decides which dirty flags apply to test-plan trees, must compile again. It must also map every condition value the same way as before. A wrong mapping would silently change how copied conditions behave when a test plan runs.

The file still refers to type and member names that no longer match their definitions. It checks `Root.RootProperties.TreeType` against `TestTreeType.TestPlan`. It builds pre- and post-conditions as `RALNOZA.QTMApplication.TestConditions.TestPreCondition` and `TestPostCondition`. It compares `conditionInfo` fields against `ConditionBasedOn.TestParameters`, `ConditionValueType.ConstantValue`, `TestResultCondition.Pass` and `PostConditionAction.BranchToTest`. It also assigns `conditionInfo.conditionSign` and `conditionInfo.action` straight into properties typed by the test-tree side. Related files are moving to the same kind of short, current names, such as `StopOnErrorTypes`, `QTMTargetType.ThisPC` and `PathUtils`, so this file has to follow.

Most of the fix is renaming. The tree type becomes `TreeTypes.TestPlan`. The condition classes come from `RALNOZA.CompareTestTree`. The enum members become `TestParameterValue`, `Constant`, `Passed` and `Branch`. None of these should change behaviour, provided each new member means the same thing as the old one. I should check every enum definition to confirm that, and not trust the names alone. Only for test-plan trees does the block with the extra dirty flags (`LoopRowDeleted` and the rest) run, so the tree-type comparison must still select exactly that case.

The harder part is the two places where a value crosses from the compare-tree side into the test-conditions side. Those are now separate enum types, so the compiler rejects a plain assignment. For `ParameterSign`, in both the parameter and global-variable condition builders, I plan a direct cast to `TestConditions.ConditionSign`. A cast maps by underlying integer, so it is correct only if both sign enums list their members in the same order with the same values. I need to check that before relying on it. For `PostCondition.Action` I plan to go through the member name with `Enum.Parse` into `PostConditionActions`. The compare-side action has just been renamed (`BranchToTest` becomes `Branch`), so its numeric values might not line up with the test-side enum, and a name-based mapping fails loudly rather than picking the wrong action. The catch is that every member name on the compare side must also exist in `PostConditionActions`. If the names have drifted too, for example if the test side still uses a longer branch name, then `Enum.Parse` throws `ArgumentException` at runtime, and an explicit switch would be the better choice. I need to look at both definitions before settling.

The surrounding logic stays as it is. Any result other than `Passed` is still stored as `TestResult.Failed`. The value-type switch still sets `CompareType.Constant` and copies `conditionInfo.value` only for the constant case, and the limit cases leave the value unset. The post-condition still stores the inverse of RunWhenConditionMet while the pre-condition stores it unchanged. The branch target is still resolved through `GetIndexFromTestName` before the tree is refreshed, so a bad name throws without marking the tree as changed. The branch comparison has to use the renamed member, or branch targets are never resolved.

Elsewhere, the other callers of these enums need the same renames. The sibling files are already moving to `QTM.theRegistry`, `QTM.WConfig`, `QTM.Kernels` and the direct `GlobalStatus`. The comparison `QSecurity.UserAccessLevel.ToString() == "CESCheckoutUser"` probably exists because that enum member is no longer visible there. I should grep for any remaining uses of the old member names so that no other file still compiles against something stale.

A test should copy a post-condition for each compare-side action value and check that the stored `PostConditionActions` has the same name. The branch case should also record a branch index, and an unknown branch name should throw before the tree is flagged as changed. A second test should run every sign value through both condition builders and check the resulting `TestConditions.ConditionSign`. That catches any ordering mismatch the cast would hide. Finally, a test-plan tree and a non-test-plan tree should differ in whether `LoopRowDeleted` marks them dirty.